The procedure profile catalog edit code carries many using directives for namespaces it no longer needs, or that may no longer exist. Several of them point at generated or external assemblies. The controllers should compile cleanly against only the namespaces they actually use, so the project builds and stays easier to maintain.

The generated controller for procedure profile catalog editing imports four namespaces: Common.MetaModels.EntityDataTypes, MetaModels.UIDefinitions.Forms, MetaModels.UIDefinitions.General and MvcBase.Controllers.Generated. It probably uses none of their types. The neighbouring generated partial and the hand-written controller have the same problem, with stale imports of popup, data-table, archive, business-item and reference-data namespaces. When a referenced assembly is missing, or an import makes a type name ambiguous, the build breaks or resolves names the wrong way. So I drop the dead imports rather than add references just to satisfy them.

In this file the work is only removing directives, and no logic changes. The edge case is a type that one of these imports resolves implicitly. I still need to check each remaining symbol against the namespaces that stay. Elsewhere, ProcedureProfileServiceClient lives in more than one imported namespace, so it needs full qualification. The BusinessLineSentences import needs to become a using static. A clean compile with no unresolved or ambiguous names is the real test.